Picking the Veteran in the menu and pressing Start has to produce a working game. Today he promises three weapon setups, a burst rifle and a laser, but equipment only really supports moving items between two setups. The existing test only checks that Start is enabled, so nothing confirms he plays. Saving from the between-areas loading screen returns to the menu while time stays stopped, and the menu should still animate there. Continuing that save, in the same run or after a restart, must resume in the right area and route. The pause menu's cheat dialog has no coverage.

The Veteran test in these menu tests cycles the character selector and then only asserts that `menu.startButton.interactable` is true. That proves the menu lets you pick him, not that a level starts with his loadout. His definition sets `itemSetupCount = 3` and gives him a Burst Rifle plus a Laser. As far as I understand `Equipment`, moving items between setups is only defined for two, so a third setup is probably where things go wrong. I'm changing his content to two setups holding only the Burst Rifle, with "Steadiest aim" as his perk. The test then has to actually start a game rather than stop at the button.

After clicking Start I wait until `IngameUI.current` exists and check three things. `Level.current.users[0].equipment.setups` should have length 2. The HUD label for setup 0's left hand should read "Burst Rifle". Setup 1's left hand should read "Fists". The Burst Rifle is two-handed, and the edge case I want pinned is that it is not thrown out of the first setup to free the other hand. Reading the HUD text checks what the player sees, and the setup count checks the model behind it.

I need a small `Until` helper that runs `PlayerLoop.RunFrame()` until a condition holds, up to 400 frames, then asserts the condition. Starting a level and finishing a loading dialog take an unknown number of frames, so a fixed frame count would be fragile. The final assert makes a stall fail clearly instead of letting later checks fail in confusing ways.

For saved games I want one test covering the whole path. Start a game, complete the level the way the area exit does, and travel to area 1. Save from the loading dialog, which returns to the menu while the dialog still holds time stopped. Then restart the application through a `Restart` helper. It quits, resets the player loop, points `persistentDataPath` back at the test data folder and reloads the menu.

The test loops twice, covering the first continue after a restart and a second continue in the same run. Each time, clicking Continue should clear `Persistency.SavedGame`. The game should reach a ready loading dialog in scene "Area1" with area route {0, 1}, and saving again should land back in the menu. After 100 more frames `Time.timeScale` is still 0, which is the point: the menu has to play on regardless. So the menu's intro and idle animator must run on unscaled time. Switching its update mode is the narrow fix. Forcing `timeScale` back to 1 on entering the menu could mask whatever the loading dialog expects about time.

The cheat dialog gets its own test. It types the unlock text, starts, pauses with Escape and opens "PauseCheat". The item readout should start at "Fists ( 1 / 1 )" and "Level -1". Two steps of next level should reach "Plate ( 1 / 5 )" and "Level 1". Toggling ammo, mutations, spectator and level-up should set the matching `cheating` flags, `cheated` and progression level 1. Spawning should put a Plate pickup within 1 unit of the first user and selected as that user's pickup. It should also unlock "Plate-Item", which must be locked beforehand, and leave the pause dialog showing underneath.